Contacts listed from the address book still show their SIP address with the leading "sip:" prefix, even though the code clearly intends to strip it. The listed addresses should appear without the "sip:" scheme, so users see and use the bare address consistently.

In both places where contacts are gathered into thisParent.Contacts, each ContactWrapper is checked with a case-insensitive StartsWith("sip:") and then SipAddress.Replace("sip:", "") is called. Strings in C# are immutable, so Replace returns a new string and that result is thrown away. The prefix therefore never leaves the stored address. The fix is to assign the result back to contactWrapper.SipAddress in both spots. This assumes SipAddress has a setter, which I still need to confirm on ContactWrapper.

One edge case stays open. The filter lowercases the address before comparing, but Replace is case-sensitive, so an address beginning with "SIP:" or "Sip:" passes the filter and keeps its prefix. Replace also removes every "sip:" in the string, not only the leading one. A case-insensitive strip of just the first four characters would be tighter, but here I only make the existing intent take effect. A test should check that a contact whose address starts with "sip:" ends up in Contacts without it, and that contacts lacking the prefix are not added at all.